The Run method takes its connection string under the name sqlConnectionString, even though it only ever queries through the SQLite data layer. The name is misleading: callers and readers may pass a SQL Server connection string by mistake. Rename it so its purpose is clear, with behaviour unchanged.

Run checks CommandText first: an empty or whitespace-only query returns result = false, and a null one throws. Otherwise it calls ErpKurulumArac.Data.DLSqlLite.GetTable with CommandText and the connection string. It wraps the dbResponse in a mobilException with result = true, the response as resultObje, and resultException null. The only thing wrong is the parameter name. Calling it sqlConnectionString suggests SQL Server, but the value goes straight to the SQLite helper. I'll rename it to sqliteConnectionString. While I'm there I'll pass the GetTable call inline into resultObje and drop the temporary dbresult. The returned values stay the same, but GetTable now runs after the mobilException constructor rather than before it.

Callers that pass the argument by name (sqlConnectionString:) will break after the rename. I'll search the project for those and update them. Positional callers are unaffected. No behaviour changes, so existing tests should still pass. A quick test should confirm that a whitespace query still gives result = false, and that a valid query still returns the dbResponse as resultObje.